The final magic and physical damage helpers treat the hit type as write-only, so whatever value an effect already holds is thrown away before the calculation starts. The calculation should be able to read the effect's current hit type as well as update it.

Right now this effect calls GetFinalMagicDamage with hitType as an out argument. It does so from inside its damage step, passing isClass for the hit-percentage, bleeding, firing and poison marks. Because of the out, the helper cannot look at the incoming value and must assign it on every path. I want the helper to take hitType by ref so that it can use the existing value and change it only where it needs to. Keeping out and adding a second input parameter would repeat the same field, so ref is the simpler choice.

Other callers of GetFinalMagicDamage and GetFinalPhysicalDamage need the same switch to ref, and that includes the effects that switch on damageType. With ref, hitType has to be definitely assigned before the call, so I still need to check how each caller sets it up. A test should pin down that a preset hitType reaches the helper. It should also confirm that the effectValuePct scaling and the minimum of 1 are unchanged.